Rows in the alliance list are named after the alliance's id, so a row's path changes with whatever the server returns. Scripts and UI tests cannot reliably point at "the first row" or "the second row". Each row should get a stable name based on its place in the grid.

Today `SetInfo` names each cloned row "Alliance_" plus `info.a_id`. The names are unique, but nobody can know them in advance. A test that walks paths under the grid has to search labels for an alliance's name, as the chat test does, instead of addressing a row directly. I want to name each row by its position instead. The grid's first child is the hidden template, so `transform.parent.childCount - 1` gives 1 for the first clone, 2 for the next, and so on. I use that rather than the sibling index because the count is what the layout implies right after a clone is parented.

This only holds if `SetInfo` runs once per row, right after the row is added as the grid's last child. I still need to check the callers. If a row is refreshed or reused later, it would take the current count and could collide with another row's name. The row also needs a parent. A test should open the join list and find rows "Alliance1", "Alliance2" in order, each with a distinct name.